Deleting a salary category from an employee's list can flag the wrong record. It can hit another employee's row for the same category, or a row that is already deleted, and the one that was shown stays active. Deleting should remove exactly the row the user selected.

Today the delete loop takes the group id from the first cell of each selected row. It sets is_deleted = 1 on the first salary_groupsConfig record with that group_id. But group_id is really the category, and rows are kept per employee. Deleted rows also stay in the table because deletion only sets the flag. So when several employees share a category, or this employee has older flagged rows, First can land on a record other than the listed one. The visible entry then stays active.

I narrow the match to the row the list actually displays. That means the same group_id, user_id equal to the form's userId, and an is_deleted value of 0. I compare with CInt, as the column type may not be Integer. First still throws if nothing matches, for example after a concurrent delete. That still goes to the surrounding handler, which still needs a look. If one employee somehow has two active rows for one category, only one gets flagged per selected row. SaveChanges stays once after the loop.

A test should cover two cases. First, with two employees in the same category, deleting it for one leaves the other's row active. Second, with an older flagged row present, the active row is the one that gets flagged.